Codeplug-building test helpers are scattered across the constraint test classes. Each class calls an unqualified `Radio()` that it currently gets from somewhere of its own. New radio-wide tests need the same radio, load and field builders. The builders should come from one shared place so every test class constructs radios the same way.

In this file the `Channel` helper builds a radio by calling `Radio()` unqualified. It then patches the returned strings. It splices `radioOptions` into element 1 before the closing `</Record></RecSet>`, and it inserts `radioWide` into element 2 just before that closing tag. The factory-overrides tests do the same thing, calling `Radio()` and also passing it named options such as `openFrequency`, `rxSplit` and `freonBand`. Since `Radio` is moving into the shared `TestCodeplug` class, I qualify the call here as `TestCodeplug.Radio()`. The new radio-wide test class instead pulls the helpers in with `using static`. Both forms work. The explicit prefix leaves less doubt about where the call goes, given that this file's own helpers like `F` stay as they are.

The moved `Radio` has to return a mutable `string[]` with the same record layout. If it doesn't, the index-1 and index-2 splicing breaks. The channel tests already pin that layout down, so they need to keep passing unchanged.